The OTP-generation code is cluttered with single-use temporaries in the base, v2 and v3 services: a random number is stored only to be formatted once, and a country ID is copied only to be passed along. This should be tidied for readability, with no change in behavior.

Today the OTP paths call secureRandom(1000000) (nextSecure in v2), keep the result in a local such as r or num, and on a later line format it with ToString("000000"). The forgot-password lookup also copies pull.CountryID.Value into countryID just before passing it to getOTP. None of these locals is used again, so they add lines without adding meaning. I plan to inline each one: call the random helper and format its result in the same expression, and pass pull.CountryID.Value straight to getOTP.

The behavior stays the same. The same helper is called with the same bound and the same format string. CountryID.Value is read at the same point as before, so a null CountryID still throws the same way. I am leaving the helpers themselves alone. A test should confirm that the generated codes are still six-digit, zero-padded strings, and that the forgot-password path still reaches getOTP with the user's country, ID and phone.